The signer check on a file only looks at the certificate that comes with its Authenticode signature. It accepts the file if that certificate chain-verifies or is in the user or machine TrustedPublisher store. It never checks that the file's contents still match what was signed, so a file changed after signing is accepted as long as its signature block holds an acceptable certificate. The file should be rejected whenever its signed hash no longer matches its contents, whatever the certificate. The existing rules for which certificates count as trusted should stay as they are.

Right now the check builds an X509Certificate2 from the file name. That gives me the signer's certificate from the embedded signature. The code then rejects the file only when certificate.Verify() fails and CertificateIsTrusted returns false for both CurrentUser and LocalMachine. Each step looks at the certificate alone. Nothing compares the Authenticode digest against the file's bytes, so once a signature block is present, the decision ignores whether the rest of the file changed.

I want a separate, narrow check for whether the signature still matches the contents, joined to the existing condition with an OR. With !FileSignatureIsIntact(fileName) || (the existing certificate conditions), precedence binds the three certificate terms together. A hash mismatch rejects the file by itself, and when the hash is intact the certificate logic runs exactly as before. I'll use WinVerifyTrust with the generic verify action and the hash-only provider flag. I won't use its full policy, because full verification would also judge the chain and revocation. That would overrule the current rule that accepts certificates found only in TrustedPublisher. Hash-only keeps the trust decision with the existing code and adds only the integrity part. I pass an hwnd of -1 and UIChoice 2 so no dialog can appear, and I treat any nonzero return as not intact.

The interop needs WINTRUST_FILE_INFO and WINTRUST_DATA declared sequentially, with StructSize set from Marshal.SizeOf so the size is right on both 32-bit and 64-bit. The file path goes into unmanaged memory with StringToHGlobalUni, and the file-info struct goes into an AllocHGlobal block. Both are freed in a finally block. StateAction stays 0, so there's no state handle to close afterwards. I still need to confirm that System.Runtime.InteropServices is imported in this file. A file with no embedded signature probably makes the X509Certificate2 constructor fail before my check runs, so that path shouldn't change. Files signed only through a catalog may behave differently and deserve a look. The retry branch on attempt == 0 now also runs on a hash failure, and I should check whether a retry makes sense there.

A test should take a properly signed file and confirm it still passes. It should flip a byte outside the signature in a copy and confirm that copy is rejected, even when the signer certificate is in TrustedPublisher. It should also confirm that an intact file with an untrusted certificate is still rejected through the existing certificate path.